The self-test that deletes the short span's MText label finds it by parsing every MText label's contents and matching a hard-coded span key "17/6". This breaks when label text or span numbering changes. The test should pick the short span by what it is, not by text.

Right now the lookup in tr3 takes the first entry from labels.CollectLabels where Item1 is an MText and EnModel.Parse of its Contents gives a span whose Key is "17/6". Two things tie the test to details it should not care about. One is the label text format, since Parse must succeed and the result is dereferenced with the null-forgiving operator. The other is the literal key "17/6", which depends on how spans happen to be numbered in the fixture. What the test actually means is "the short span", because short spans get MText labels and long spans get dimensions.

I'll choose by the entry's span id instead. I look up Item2 among spans by Key and ask labels.IsShortSpan whether it is short. I keep the MText check. An entry whose id has no matching span is skipped. If no short span has a label, First still throws, which is the failure we want. Building spans.ToDictionary inside the predicate redoes the work for every MText label it checks. It is probably cheap at fixture size, but hoisting it out would be cleaner. The rest of the test, RemovedLabel and the erase, stays the same.